The Options menu lists five debug message levels: Error, Terse, Verbose, Blab and InOut. Each label shows a number in brackets, and those numbers run from 1 to 5. The levels themselves are probably counted from 0, so every label is off by one. Someone who reads a level from a log or script and then looks for it in the menu picks the wrong entry. The menu should show the numbers the program really uses, from 0 for Error to 4 for InOut. Everything else about the entries should stay as it is.

The Options menu has five checkable items for debug message levels: chkOptionsDbgMsgErrorLevel, chkOptionsDbgMsgTerseLevel, chkOptionsDbgMsgVerboseLevel, chkOptionsDbgMsgBlabLevel and chkOptionsDbgMsgINOUTLevel. The designer gives them the captions "&Error Level (1)" through "&InOut Level (5)". Each item has its own Click handler, a MouseDown hook to RecordMacroGetControl_, a Size of 163 by 22, and the Tag "AutoLoad".

The bracketed number is only caption text, and it is meant to tell the user which numeric level the item stands for. I believe the levels are counted from zero, with Error as the lowest, so every caption reads one higher than the real value. This is easy to trip over in the I2CProperties constructor. It now loads the current config with AUTOLOAD_CONTROL, so only controls tagged "AutoLoad" come back, and these five items carry that tag. A user sees their saved level restored from the XML and compares it with a menu that numbers things differently. Before I commit to this, I still need to read the five Click handlers and the code they feed, to confirm that Error really maps to 0 and InOut to 4.

I could instead shift the underlying level values up by one to match the captions. I don't want to. Any code that compares against the numeric level would have to move with them, and so would saved configs and probably recorded macros. The captions are the only place where the numbering is claimed without being used. So I will rewrite only the Text of the five items to "(0)" through "(4)" and keep their order. The access-key letters E, T, V, B and I stay as they are, so keyboard navigation does not change. The captions keep the same length, so the fixed 163-pixel width is still enough.

The main risk is anything that identifies these items by their caption rather than their Name. RecordMacroGetControl_ is wired to MouseDown on each one. If the macro recorder writes out the control's Text, any macro recorded with the old captions would stop matching. I expect it to use Name, since the I2CProperties constructor notes that the System window finds windows by name for automation and macros, but I have to check. The same goes for SaveConfig and LoadConfig. If they key AutoLoad controls by Name and store only the checked state, existing Current XML files keep working. If they store Text, they don't. Resource files or localized strings may also hold copies of these captions, and those need a search.

The numbers may also be spelled out elsewhere: help text, tooltips, log prefixes, or code that builds a caption from the level. Any of these would now disagree with the menu. I should grep for the old caption strings and for phrases like "Level (" so the whole application uses one numbering. Other designer files that may carry the same menu deserve the same look.

A test should check that each item's caption shows exactly the number its Click handler applies. Then the numbering can't drift apart again, whichever side changes next. A simpler check could read the five captions in menu order and confirm they run 0 through 4 with no gaps. It should also confirm that a macro or config saved before the relabel still selects the same item after it.